When a club climbs into the top 100, the ClubTierPopup announces a jersey and an emblem gift, but these gifts probably never reach the club's inventory. The club's gift jerseys and gift emblems should each hold exactly one item after the popup appears. Separately, the match overview should show each side's quality the way the home club card does, as a percentage with the squad score in brackets, plus a nonzero budget for the away side.

The tier test waits for ClubTierPopup and checks its close button, but nothing checks that the gifts it promises exist. Going by an older comment in the emblem flow, "The club has no gift", the club seems to get none after entering the top 100, so its JerseyGift and EmblemGift lists are probably empty. The fix belongs where the tier change is handled. It is better to grant the gifts there than in the popup's UI code, so closing or skipping the popup cannot lose them. The tier test should pin down exactly one jersey and one emblem, which also catches double grants if the tier check runs more than once. Since the club now owns gifts, I reword that emblem-flow comment. The emblem tab assertion still expects the purchased emblem, so I need to check that gift emblems do not crowd into that list or break its ordering.

In the match overview, the test already checks the home and away club names. I want the quality text to use the same formatter as the home card, so I reuse that instead of building a second string that could drift. For the seeded squad, the test expects "38.4% (290.5)" in homeQualityText. For awayBudgetText it only requires a leading digit from 1 to 9, because the opponent is random and its exact budget is unknown.